The About dialog page saves whatever image its preview shows, re-encoded as GIF. After a reset this writes the default image into the bag instead of nothing, and a stored image loses its exact bytes. The page should save the stored image unchanged, and nothing after a reset.

Right now SaveToPropertyBag writes innerText_WebHelpOptions_AboutBox from GetControlBitmapString on mImage with the GIF format. So the value comes from the preview. After mChooseTouchIcon clears the document's AboutBox text, the preview falls back to the default image, and that image gets saved as though the user had picked it. Even without a reset, a PNG or any other stored image is re-encoded, so the saved string no longer matches what was stored. I'll read the value straight from RootDialog.PropertyBag under the same key. That passes the stored string through untouched and gives null once it has been reset. The preview stays purely for display.

For the test, in the existing About page test, I'll save into a fresh PropertyBag before the reset and assert the value equals the stored string exactly. Then I'll click reset, save again and assert the key is null. I'll keep the existing assertions on preview size and undo as they are.